The settings factory passed to GraphicEngine builds its SdiInstanceSettings in a local called `retVal`, which says nothing about what it holds. The local should be renamed so the code reads clearly, with no change to how settings are built, defaulted or returned to the engine.

Inside the lambda handed to GraphicEngine, the code builds a SdiInstanceSettings from SdiSettings.SdiBackingStore into a local named `retVal`. If CustomDataHost is null or whitespace, it sets the host to "localhost" and copies the port and endpoint from ServerSettings, then returns the object. The name only says "this gets returned". I'll rename it to `graphicSettings`, since it is the settings object the graphic engine consumes. The settings view model is getting similar renames in the same pass, such as `sc` to `showShortcut` and `subs` to `instanceModels`.

Behaviour has to stay exactly the same. The IsNullOrWhiteSpace check, the three fallback assignments, the instanceIndex argument and the returned object are all untouched. The only risk is missing one reference inside the lambda, and the compiler catches that because `retVal` would no longer exist. No new test is needed. If there is an existing check that a blank CustomDataHost falls back to localhost with the server's port and endpoint, it should still pass unchanged.